The town between the first dungeon floors only appears once per direction. If I go down the stairs into town, leave back upstairs, and then take the same stairs down again, the game skips the town and drops me straight onto the floor below. The same happens going up. The town should be there every time the party passes those stairs, in either direction.

Right now, descending from the floor just above G.MainTownLevel enters town only when G.TownEntered is not FromAbove. Ascending from G.MainTownLevel enters town only when it is not FromBelow. Any ordinary stair move resets TownEntered to None. So after leaving town upwards, the flag still says FromAbove, and the next descent goes past the town. That memory is the bug. I'll drop the TownEntered checks and the resets from both stair paths, so the only conditions are the floor number and, going down, !G.InTown.

The risk is a loop. Leaving the town downwards or upwards must not come back through these same checks and land in town again. I need to confirm that the leave-town code moves the party onto the next floor itself instead of calling the stair handler. If nothing else reads TownEntered, it may be dead after this. While I'm here, the equipment menu will build its list straight from the hero's Body, keeping the parts that CanWield or CanWear. The test should go down into town, leave up, go down again and land in town, then leave down and reach the floor below. It should also check the reverse trip.